When someone clicks Ok in the folder picker, the windows that opened it lose their reference to the picker as soon as the dialog ends. By the time they try to read which folder was chosen, the reference is gone. Their cleanup should wait until they have read the choice and closed the picker. Cancelling or closing without a choice should still clean up at once.

On Ok, the picker sets lblOk.Tag to "1" and ends the dialog through DialogResult. That keeps the form alive and gives the other windows back under Mono. Ending the dialog also raises FormClosed. The callers' FormClosed handlers clear their reference to the picker, so the reference is dropped before they can read Tag or the chosen folder. Switching to Hide is not an option, because the existing comment notes it leaves the other windows disabled under Mono. Reworking every caller's handler would spread the fix across several places. So I am keeping the timing inside the picker. I shadow FormClosed with an event of the same name, so the callers' handlers probably attach to it unchanged. I still need to check that callers hold the picker typed as Pick and not as Form, since a Form-typed reference would attach to the base event.

OnFormClosed still calls MyBase first, so the base work (including giving windows back under Mono) runs as before. It then raises the new event only when Tag is not "1". When Tag is "1", the Disposed handler raises it instead, which is when the caller closes the picker after reading the folder. Because the two paths depend on Tag, a cancel (Tag "") raises the event once, on close. An Ok raises it once, on dispose, never twice. If a caller never disposes the picker after Ok, its cleanup never runs, so I need to check that every caller does dispose it. I also update the Ok comment to explain the deferral. Tests should pin down three cases. Cancel and the close box raise the event on close. Ok does not raise it on close but raises it exactly once on dispose. Tag still reads "1" in between.